The ToolPanel members that MainForm calls have names like aeyj, aeyk, aeyn, aeym, aeyf, aeyg, aeyd, aeya, aeye, aeyh and aexr. These names say nothing about what they do. Anyone reading OpenKind, CreateItem or HidePanel has to open ToolPanel to learn that a call suspends layout, sets the open state or attaches content. The panel's public surface should have names that state its behaviour, so the form's panel-management code can be read and maintained on its own. The runtime behaviour of the form and its panels must not change.

Today MainForm drives its tool panels through members whose names carry no meaning. In OpenKind it calls aeyj on every panel before the open-state changes and aeyk on every panel afterwards. When hideOthers is set it calls aeyn(false) on each panel, and it calls aeyn(show) on the target. CreateItem calls aeyd(isOpen), registers OnPanelStateChanged through aeya, and attaches the FileHandleImpl through aeyg. RenameItem uses aeym, SetIcon uses aeyf, SelectItem adds a toolbar button through aeye, HidePanel calls aeyh after hiding the panel, and one query returns aexr. The call sites show roughly what each member does, but the names don't, so the panel API reads as noise.

My plan is a pure rename of the ToolPanel members. The new names follow the role each one plays in MainForm: SuspendLayout and EndLayoutBatch around the batch, SetOpen, SetInitiallyOpen, SetTitle, SetIcon, SetContent, AddStateChangedHandler, AddToolButton, CloseOnHide, and the IsRemovable property. I'm not folding the suspend/end pair into a using-style scope, and I'm not merging SetInitiallyOpen into SetOpen. Either would change behaviour or call order, and the goal is readability with identical semantics.

There is one sharp edge. ToolPanel is a control, so a member called SuspendLayout probably hides or collides with Control.SuspendLayout. I need to check whether the old aeyj did something beyond the base method. If it did, the new member needs `new` or a distinct name, so that panel.SuspendLayout() binds to the intended method and not silently to the base one. The naming asymmetry is also worth a look: the end call is EndLayoutBatch, not ResumeLayout, which may mean that pair does more than the standard layout calls. Every other caller of these members elsewhere in the project has to be renamed at the same time, or the build breaks. That includes other forms and the ToolPanel definition itself. The same kind of cleanup is happening in other files, such as the Bounds2D members becoming Top, Bottom, Right and Normalize. I'll keep naming consistent with that work.

Since the behaviour is meant to stay the same, tests should pin it down. OpenKind with hideOthers should leave only the target open. CreateItem should honour isOpen and visible and wire the state-changed handler. HidePanel should leave the panel invisible and closed. The removability query should keep returning the same values it returned before the rename.